In the DataMan delegate binding code, the native-string temporaries created around Objective-C message sends all share the generic name `nsstring2`. This appears in the training-result callback and in the read-string-with-id callback. Anyone reading or debugging these methods cannot tell at a glance which managed argument a temporary came from, and the copy-paste naming makes future edits easy to get wrong. Please give each temporary a name that reflects the parameter it wraps. Behaviour must stay exactly the same: same selectors, same arguments in the same order, and the same create/release pairing.

Right now the two methods handle their string parameter the same way. After the null checks on `dataManSystem` and the string argument, each calls `NSString.CreateNative` and stores the pointer in a local called `nsstring2`. It then sends the message through `ApiDefinition.Messaging` and frees the pointer with `NSString.ReleaseNative`. In the read-string method, the send splits on `IntPtr.Size == 8` and calls either the `Int64` or the `int` overload, and both branches pass `nsstring2`. The name says nothing about what the pointer holds, and the trailing "2" hints at a counter that means nothing here.

The fix is to rename the local after its source parameter. `trainingResult` becomes `nstrainingResult` and `readString` becomes `nsreadString`. That follows the usual "ns" prefix plus parameter name, so each temporary reads as the native form of a specific argument. I considered some bigger cleanup, such as wrapping the create/release pair in try/finally so the native string is freed if the send throws. That would change behaviour, though, and it is outside the scope of this naming fix, so I'm not doing it here.

The main risk is a partial rename. In the read-string method the variable appears in the create call, in both arms of the pointer-size branch, and in the release call. Missing one would fail to compile, or worse, leave a stale reference if another `nsstring2` were in scope. I'll check that every use is updated in both methods. The selectors `dataManSystem:didReceiveTrainingResult:` and `dataManSystem:didReceiveReadString:withId:`, the argument order, and the `(long) resultId` cast all stay untouched. The file probably has other callbacks with the same `nsstring2` pattern, and those are worth a look to keep the naming consistent.

This is purely a rename, so a successful build is the first check. Any existing test of these delegate callbacks should still pass: the receiver gets the same string content and the same result id on both 64-bit and 32-bit paths.